The Norrorel framework renamed several named parameters, among them those of DialogProvider.ShowMessageBox, which are now image and defaultButton. This view model still passes the old names icon and defaultResult, so it no longer compiles. It needs updating to match the framework.

When IngredientCustomerOverlaysLocalCache is empty, the view model shows the MsgBox_NoCustomersSelected warning. It then returns a completed result flagged EquationNotExecuted rather than an empty success. The warning call names its arguments icon: and defaultResult:, and those names no longer exist on ShowMessageBox. Other callers are moving to defaultButton:, and calls in two files also move to showAsPopup and disableOwner. This call does not use those last two. Here the icon argument becomes image:.

I keep the named form and do not switch to positional arguments. The call skips the title and button parameters, so positional arguments would mean spelling out those defaults, which adds risk for no gain. The values stay as they are: MsgBoxImage.Warning and MsgBoxResult.OK. The message, the early return and the EquationNotExecuted flag do not change. Other call sites across the solution are being renamed the same way. There is no behaviour to test here. The check is that the build succeeds and that the warning still appears when no customers are selected.